Today the deployment type comes straight from the Promenne 'SystemCombination' setting. Storing Combination2 there switches the program into a mode whose licence check is waived, even without a licence for it. Combination2 should only take effect where the licence verification grants it. Otherwise the deployment should behave as APS.

GetSystemCombination now casts ReadPromennaValue("SystemCombination") and falls back to APS only when the value is unset. Because Combination2 waives the program's licence check elsewhere, anyone who can edit that one database value effectively decides whether the check applies. I want the licence verification, not the setting, to have the final say for Combination2. When verification does not grant it, GetSystemCombination returns APS. I put this in the getter rather than rejecting the value when it is saved, for two reasons. Databases may already hold Combination2, and a licence can change after the value is written. Callers probably all go through this method, but any code that reads the raw Promenne value directly would bypass it, so I still need to check for that.

Other combinations must pass through unchanged, and the unset case still yields APS. The test should save Combination2 and expect APS back, since the test environment carries no such licence. It should also save Combination3 and expect Combination3, which shows that value passes through the gate unchanged.